The socle's loading state is wrong when things leave it. When the home item is taken off, the socle ends up marked as loading. When anything else leaves, such as a player stepping off, loading stops even though the home item is still in place. Only the home item leaving should end loading.

In OnCollisionExit2D the if condition assigns to _isLoading while it tests. Because `=` binds loosest, _isLoading takes the value of the whole check: the object is not a player, has a PickUpManager, and its _itemType is Home. So when the home item leaves, _isLoading becomes true, even though the branch logs "NOT LOADING", clears SafeZone's _isPlug and starts Consume. When any other body leaves, _isLoading becomes false, which wrongly stops loading. The comment above it treats the assignment as deliberate, but it gives the inverse of what the branch means. I want the condition to be a plain test, and _isLoading to be set to false only inside the branch, next to the _isPlug reset.

Exits by a player or by other items then leave _isLoading unchanged. The place that sets it back to true is probably the enter handler, and that still needs a look. A test should check that removing the home item leaves _isLoading false, and that a player walking off the socle while the home item sits there keeps it true.